Across the ETABS/SAP API calls, the local variables passed by reference have misleading names. In the frame-assignments CSV export, the string array is called tableVersion and the int is called fieldsKeysIncluded, which is the opposite of what the API returns. Rename them so the code says what each argument really holds. Behaviour should not change.

In the Frame Assignments export, GetTableForDisplayCSVFile gets a string[] named tableVersion in the field-keys position. It gets an int named fieldsKeysIncluded in the table-version position. The call works, because position decides what each argument receives. The names, though, say the opposite of what each holds, so the next reader is likely to use the wrong one. The same confusion shows up in sibling files with GetTableForEditingArray, ApplyEditedTables and GetOutputOptionsForDisplay. There the names are cryptic, like fWarn, fated or t1, or wrong.

I'll rename fieldKeys to the string[] and tableVersion to the int. I'll keep the argument order, the "," separator and the ret != 0 check as they are. Reordering arguments or adding wrapper helpers isn't needed, because this is only about readability. Since nothing in the call changes, no new test is needed. An export that still writes the CSV and throws on a nonzero return confirms the renames didn't disturb anything.